The list tests carry their own private helper for posting the header "select all" checkbox. It duplicates what the shared test browser already does for row checkboxes, with the control name built by hand in a second place. The tests should tick the header box through the same browser helper they use for rows. Then the postback naming lives in one spot and the tests read consistently.

In ListTests, the private static HeaderBox builds the name list + "$ugrv_list$ctl01$chkAll" and posts it. If on is true it sets the field to "on", otherwise it removes the field. Browser.Tick does exactly the same for rows, except that it hard-codes "$uchk_delete" as the last segment. The only real difference between the two is the box's control name. The header row is ctl01 and its box is chkAll. I'd rather not add a second public method on Browser, so I'll give Tick an optional box parameter that defaults to "uchk_delete". Existing row callers keep their behaviour unchanged. The header callers become browser.Tick(list, "ctl01", box: "chkAll"), which yields the same posted name and form edit as HeaderBox did. I'll also update Tick's summary to say that the header row ctl01 holds chkAll.

All three HeaderBox call sites pass true, so on keeps its default and nothing depends on the clear path through the new form. HeaderBoxClearedUnselectsEveryRow still clears with its own inline Post that strips every "list3$ugrv_list$" key. Tick's single-field removal wouldn't match that, so I'll leave it as is. No new test is needed, because the existing assertions already pin this down. After the header tick on page 2, rows ctl02 and ctl03 must read as ticked. The delete must leave Record 3.1–3.10 on list3 and Level1Page3 on list1. That shows the posted name still reaches the server-side handler.